The connection-test handler stores the API result in a variable called `snack`, a name that says nothing about what it holds. Other files use similarly unclear names such as `nul` and `al`. Readers of the Spanish-language codebase should be able to tell what each variable is for, and the program's behaviour must not change.

The handler that tests the IP calls `servicio.EstadoIP(IP)` and stores the `clsResultadoAPI` it returns in `snack`. It reads `mensaje` from that variable to check the prefix and to show the alert. The name hides the fact that this is the API result, so I am renaming it to `resultado`, which fits the Spanish identifiers around it. It is a pure rename: the initialisation, the await, the `mensaje` reads, the Substring handling and the error path all stay as they are. The comments about a short message throwing and disabling the buttons still hold.

Other files get the same cleanup. The padding string `nul` becomes `relleno`, and the catch variable `al` becomes the conventional `ex`. Because nothing functional changes, no new test is needed. The only check is that the project builds and that no leftover reference to the old names remains in each scope.